The migration form's code is hard to follow because many fields, controls and helper methods carry unclear names. Examples are the Exchange/IMAP password field, the about button, the map-users checkbox, the folder option controls, the main panel, the transfer thread entry point and the result-file check. Comments refer to these same unclear names, so they explain little. Please give these members descriptive names throughout the form's partial files, and make the comments use them too. Behaviour must stay exactly the same. The goal is only to make the connect, transfer and reset logic readable and safe to maintain.

Right now the Exchange and IMAP connect paths work, but they are hard to read. In the IMAP connect method, the stored password goes into a field with an unclear name, and that field is then passed to every ImapClient constructor. The checkbox that decides between account mapping and starting the transfer thread is also unclear. It is the one the failure paths uncheck through this.Invoke before ClearAllFields runs. The thread-start code tests InvokeRequired on an unnamed panel, disables an unnamed button and starts a thread whose ThreadStart target is unnamed as well. Several comments refer to ClearAllFields and Action_UpdateExchangeUserList only by unclear identifiers, even though those methods already have readable names in the code.

The need is readability, not a bug. For each member, the usage tells me its role. The control that gets disabled next to btnDestPath and later gets Resources.BtnAboRetext is the about button, so I'm calling it btnAbout. The checkbox that gates mapping becomes chkMapUsers. The password store becomes strEmailPassword, which pairs with strEmailUserId. The folder checkbox and text box that are shown together become chkUseFolder and txtFolderPath. The main panel becomes pnlMain and the worker entry becomes RunExchangeTransfer. The argument passed to the helper process becomes strResultFilePath, and the check that runs after WaitForExit becomes ResultFileExists. The other unclear names in comments become the names the code already uses, such as password and ClearAllFields.

This is a rename across a partial class, so every declaration and every use has to move at the same time. Otherwise the build breaks. The reset routine touches btnAbout, chkUseFolder, txtFolderPath, lblMigrationCount, lblMailCount and the report, Word and PDF option checkboxes. The per-file IMAP upload loop reads chkMapUsers and assigns strEmailPassword from strTargetPassword, and its comments mention MdaemonUsersMapped, strTargetEmailID and strTargetPassword. The start routine uses ckbFilter and strCopyModifiedBefore. I still need to check the field declarations, probably in the designer file, and any event-handler wiring that refers to the old names by string. A control's Name property used through reflection or saved settings would not show up as a compile error.

I'm deliberately leaving some unclear members alone. The save-as mode field is compared against many numeric values in several places. The resource string lookup on class A is called all over the form. Renaming those is a wider change, and its meaning should be settled separately rather than folded into this pass. I also won't touch the indices passed to the string lookup, and I won't try to read them.

No behaviour should change. The conditions stay the same. The map-users branch still needs the box to be both Checked and Visible. The email suffix is still added only when the lowercased, trimmed name does not already contain it. The 15 second IMAP timeout, the dispose-and-retry path, and the UI-thread Invoke that unchecks the box before ClearAllFields all stay as they are. In the helper-process method, the result of ResultFileExists is still stored in a local and not used further, and I'm keeping that as it is.

To check the work, the solution must compile with no leftover references to the old identifiers in any partial file or in the designer. A manual pass through both connect paths should show the same results as before. Empty fields should bring up the warning. A failed IMAP login should uncheck the mapping box and reset the form. A successful connect with the box checked and visible should load the user list instead of starting the transfer. A successful connect without it should disable the about button and start the worker thread.